Enemies built on EnemyMain can wander or be pushed outside the level's play area, while the other enemies stay inside the limits. The boss should likewise be held inside its own, tighter rectangle. Separately, a spider fly that has been killed can still "see" a player and go on firing at them, and it should not. Wanted: EnemyMain enemies stay within the level limits on the master client, the boss stays within the boss limits, and a dead enemy never spots or shoots at a player.

At present EnemyMain's per-frame update clears the hited flag and picks the nearest player as the target, but it never constrains position. The header comment does not say these are kept inside Limits. These are not, so chasing or being knocked back can carry them off the playfield. RaycastingNearestPlayer returns false before casting only when player is null. A dead enemy that still has a target keeps casting the line, and any shooting helper that relies on it probably keeps firing.

For the limits I clamp transform.position to Limits.Instance's clampEnemy bounds at the end of that update, only when PhotonNetwork.isMasterClient, because the master owns enemy movement and the copies follow it. GBEnemyBossOne derives from EnemyMain but has its own rectangle, so I branch on that type and use the clampEnemyBoss bounds. A type check is simpler than adding a virtual limits hook for a single subclass. Writing a Vector2 drops z to 0, which matches enemies placed at z 0. For the death case, returning false when isDead is the narrowest fix, since every shooter that goes through the raycast stops at once. A volley already started may still finish, and its bullets clear out on their own.

Tests should set the limits, spawn an ordinary enemy and the boss outside them, and after one frame expect each to sit clamped on the correct rectangle. They should also kill a spider fly after it has fired, let any running volley drain, and then assert that no new bullets appear. Separately, edge-trigger layer collisions are adjusted in the LevelManager.